The wrong-server check in the LiApi request handling, and the matching check in the Apigee code, passes a bare null as the second argument to LiApiException. This probably stops compiling now that LiApiException has another two-argument constructor. Both call sites need to build again and still throw the same exception.

Before attaching credentials, the handler compares the request's Authority and Scheme with CommerceCloudApiUris.BaseUri, ignoring case. If either differs, it throws LiApiException with the LiApiException_Wrong_Server resource message and null as the inner exception. I expect LiApiException now has a second two-argument constructor whose second parameter is also a reference type. That would make a literal null ambiguous to the compiler. I still need to check the exception class to confirm which overloads exist.

The smallest fix is to cast the null to Exception at each call site. That picks the message-plus-inner-exception constructor the code meant to call, and the behaviour does not change. A named argument would also work, but it depends on parameter names that I would have to check. The same pattern appears in the Apigee handler, so both sites change together. I should also search for any other LiApiException(..., null) calls. A test should check that a request to a different host or scheme still throws LiApiException with the wrong-server message and no inner exception.